The shape view occasionally crashes in two ways. It throws a null reference error when a road shape has no object reference while the code looks for its alignment. Enumerating the entity/shape collection can also fail when shapes change on another thread. Both paths should tolerate these conditions and keep working instead of throwing.

Two separate problems. First, when locating the alignment for a vertical segment, I project `Shapes` to their `ObjectReference` and call `FirstOrDefault` with a predicate that reads `s.LeafType` straight away. Any shape whose `ObjectReference` is null makes that predicate throw. The `?.` before `GetLeaf` only guards the no-match case. It does not guard a null element partway through the search. Adding a null check inside the predicate lets null references be skipped, and the search carries on to a later shape that does point at an alignment.

Second, the enumerator method copies `entityShapeDictionary` into a list under `syncRoot`. The comment says this is so it can be enumerated outside the lock. But each entry still carries the live `kv.Value.Shapes` list, so a consumer iterating a shape list after the lock is released can hit a "collection was modified" error or see a half-updated list. I'll snapshot each shape list into a new `List<LayeredStyledShape>` while still inside the lock. That matches what the comment already promises, and it costs only a shallow copy per entry. Tests should cover a shape with a null reference placed before an alignment-bearing one, and mutating a shape list after obtaining the enumerator.